In TestPathsExist, the local list of logical drives is named "diskDrivers", which is a misspelling: these are disk drives, not drivers. The name misleads readers of the path-validation logic. It should be renamed so the code reads correctly, with no change in behaviour.

TestPathsExist builds a list from Directory.GetLogicalDrives and adds the UNC prefix so network shares are covered. It lower-cases every entry, then checks whether each non-empty appSettings value starts with one of those prefixes. The variable is called diskDrivers, but it holds drive roots, not drivers. Anyone reading it could wrongly think it has something to do with device drivers.

The fix is a pure rename to diskDrives. That means updating the declaration, the line that adds the UNC prefix, the lower-casing reassignment and the inner foreach. The variable is local, so nothing outside this method can depend on its name. The lower-casing, the prefix matching and the loop structure stay exactly as they are. I will not restructure the logic or add any behaviour as part of this. No new test is needed, but existing coverage of TestPathsExist should still pass without changes. It is also worth searching the rest of the project for the same misspelling.